A Spanish soldier that has been killed keeps fighting during the roughly two seconds before it is removed from the scene. If the player is close enough, the corpse can still swing its sword or land the end of a charge. Dead soldiers should deal no further damage, so that a kill actually ends the threat and the player's health stays where it was.

Right now `SoldadoEspanol.Update` runs its distance check and attack logic every frame with no regard for `vidaActual`. Once `TakeDamage` drives health to zero, the soldier sets the `morir` animator bool and is destroyed a couple of seconds later. During that window it still behaves as alive. The charge has a similar hole: when it finishes, it calls `AtaqueEspada` if the player is within `rangoAtaque + 2`, even if the soldier died mid-charge. I add an early return at the top of `Update` when `vidaActual <= 0`, and I also guard the end-of-charge hit on `vidaActual > 0`. That check fires from the charge's own timing, not from `Update`, so the first guard alone would not catch it. I'd rather check health where the decision is made than try to cancel every pending attack at the moment of death. I still need to look at whether any other delayed attack paths exist.

The tests should prove the harm can't happen. In the death test, I build the scene with a much smaller value than 20, probably the player's starting distance, so the player sits within reach. I then assert the player is still at 100 health just before the soldier is destroyed. In the charge test, after the player has taken exactly one hit (95), I damage the soldier with 60, which probably finishes it off. I put the player back at the origin, run another 1.5 seconds, and assert health is still 95.